The in-game coin shop shows every category's tiles at once, with no way to browse one category at a time. The "not enough money" dialog's Store button also does nothing. The shop should open on resources and offer one tab per category: resources, coins, armor, weapon, construction, food, others and sale. Each category should scroll in its own view. The Store button should take the player to the shop's coins, where gold can be bought.

Right now the scene setup gives each of the shop's container fields (resContainer, weaponContainer, and so on up to container) a plain GameObject directly under the shop. Nothing can show one container and hide the rest, and nothing can scroll it. The error dialog's StoreButton is built with Btn but has no click handler, so pressing "Store" does nothing.

I plan to wrap each container in its own ScrollRectExtended, named after the field plus "Scroll", with a Viewport child and the container as its content. Then a tab can toggle a whole scroll view. The ShopManager fields still point at the content transforms, so the code that spawns tiles into them probably needs no change. I set OnCompleteMoving to a fresh ScrollRectExtendedEvent so the component doesn't hit a null event. The misspelled "saleContrainer" must stay spelled that way, because that is the field's name. I also hook StoreButton to error.Btn_visitStore. I expect it to press the bag's "Button Gold" and switch to the coins tab, but that path still needs checking.

The HUD setup has to add the tab controller, the toggles and a shop gold label. The tests should check several things:
- Only the shown tab's tiles are active, starting with resources.
- Each tab's tiles are correct.
- Buying Wood with 10 gold, then pressing "Store", opens the shop with ShopCoins on and the three BillingItems visible.

Existing tests that buy Bag or sale Leather need to switch tabs first, and the in-app test needs to press ShopCoins.